When the search and replace histories in the mojibox dialog are already full, entering a new string throws away the most recent entry instead of the oldest. The newest string should go to the top and the oldest should drop off, so recent searches are kept.

When the history is full, that is when shtC_count equals shtCombo_koumoku + 1 and the string is not already listed (blnC_flag is False), the add step calls Combo5.Items.RemoveAt(0) and then inserts the new string at 0. Index 0 holds the newest entry, so the last search is overwritten and the stale tail stays. Combo6 has the same code for the replace history. With shtC_count items, the last index is shtCombo_koumoku, so removing at that index drops the oldest entry. I keep the remove-then-insert order and change only the index in both places. Trimming after the insert would also work, but the index would then differ by one and be easy to get wrong.

The test loads a saved file whose two histories are already full at 11 entries. It then runs a new Combo5 and Combo6 text through Command1. Afterwards mojibox.dat must list t12 followed by the ten previously newest entries for the search history, and the same for u12. The oldest of each is gone.